In CustomizeGUI, moving the menu tab to a target position is clumsy. The code writes the tab's localPosition to the transform after setting x, reads it straight back, then sets y and writes it again. That is two transform writes and an extra read every time the tab moves. The tab should reach the same final x/y position with one read and one write.

Wherever the menu tab is placed, whether at tarBase, tarPattern, tarBoosters or tarMenuTabX/tarMenuTabY, the code reads localPosition into menuTabPos and sets x. It then assigns that back to menuTab.transform.localPosition, re-reads it into menuTabPos, sets y, and assigns again. The middle write and read do nothing useful. Nothing touches the transform between them, so the second read just returns the vector we wrote. The first assignment is also overwritten straight away. I'll drop that pair so each site reads once, sets x and y on the local copy, and writes once. z still comes from the original read, as before. Folding everything into a single new Vector3 would also work. I'd rather keep the per-component edits, because that keeps z untouched without restating it.

This happens in three places in this file and one in the sibling partial, so all four need the same edit. In the sibling partial, the title fade also re-reads titleScreenMat.color.a when it already holds titleColor. I'll use titleColor.a there for the same reason. A test should check that after each menu switch the tab's localPosition has the target x and y and keeps its previous z.